Step presses are sometimes lost or counted twice. The player controller polls its step keys during physics steps, so at a slowed time scale a tap that falls in a frame with no physics step never registers. At a fast time scale one tap can register more than once. Every tap should produce exactly one step, except while the game is paused, when it should be ignored.

Right now FixedUpdate calls Input.GetKeyDown(OneStepKey) and Input.GetKeyDown(TwoStepKey) directly. GetKeyDown is true only for the single rendered frame of the press, and FixedUpdate runs zero or more times per frame depending on timeScale. At half speed a press can land in a frame with no fixed step, so it is lost. At higher speeds several fixed steps can run in the press frame and each one sees the key, so one tap can count more than once. Moving the whole jump into Update would tie physics-driven jumping to frame rate, so I'll keep the jump in FixedUpdate. Instead I'll latch the press in Update, OR-ing it into two bools, and clear both after every fixed step whether or not a step was taken. A press during a jump or after death is then dropped rather than queued.

At timeScale 0 no fixed step runs. A press made while paused would survive until resume, so Update only latches while timeScale is above 0. Other scripts that poll keys in FixedUpdate, such as the key-event and application-reset handlers, need to move to Update as well, and the pause test probably needs adjusting for that. Tests should check that a Space press at timeScale 0.5 still scores, that one press at timeScale 2 fires once, and that a press made while paused does not step after resume.